When an on-duty request is submitted for a day the page refuses, such as a weekly off left out by the default settings, the user gets the refusal alert. The request itself still stays stored, though, as a live entry with no days. Such a refused request should leave nothing behind.

The on-duty page saves the request header first and gets back IntOndutyID. Only after that does it loop over the employees and days, calling AddManualEntryDetails_ODEntry for each one and counting accepted days in gintInsertCount. When every day is refused, for example a weekly off left out, the alert shows, but the header row has already been written. That leaves an orphan request in TA_Tbl_OnDuty with IsDeleted = 0. Checking every day before the header is saved would mean restructuring the flow. It is simpler to undo afterwards: if gintInsertCount is still zero and IntOndutyID is nonzero, I call objManualEntry.DeleteOndutyEntry(IntOndutyID, gintUserId) and reset the id to 0 so later code does not use it. The rollback should run before the temporary shift table is cleaned up.

Judging by the IsDeleted filter, DeleteOndutyEntry probably soft-deletes, but I still need to confirm what it does. A partial refusal keeps the request, because the count is above zero. A test should roster P6401's day as a weekly off, submit the request, and expect the "No OnDuty Entry added on WeeklyOff/Holiday" alert with zero non-deleted rows left.